In the transpiler that patches the native one-shot-protection (OSP) block, the local holding the index of the get_fullCombinedHealth call is named ceremonyStatement. That name suggests it marks the start of the OSP ceremony, which misleads readers about what it points at and how the budget range is computed. The variable should be renamed to say what it actually holds, with no change in behaviour.

The transpiler finds the eligibility getter get_hasOneShotProtection and the TriggerOneShotProtection call. Between them it searches for the get_fullCombinedHealth call and stores that index in ceremonyStatement. It then sets budgetStart to one before it, the assumed "this" load, and budgetEnd to the first stloc variant after it. The nearby comment says the ceremony is deliberately left in vanilla, so a variable named after the ceremony reads as if it marked where the ceremony starts. It really marks only the health getter call. That mismatch is the whole problem.

I'll rename it fullCombinedHealthCall and update its single use in budgetStart. The existing comment already explains that a missing getter yields -2, which the later check rejects, and that reasoning still holds because FindIndex still returns -1. The search range, the predicates and the exception paths stay exactly as they are. This is a pure rename, so there is no new behaviour to test. Any existing check that the patched IL matches the expected shape should pass unchanged.